Two local variables in the address object code use capitalized names: `IDL` in the create path and `User` in `PrepareNewAsync`. They read like types or properties and make the methods harder to scan. They should follow the usual camelCase convention for locals, with behavior unchanged.

The create method calls `SetAddressRequest` and takes the ID of the last entry in the returned `Addresses`, or null if there are none. It stores that in `IDL` and returns it, with -1 as the fallback. `PrepareNewAsync` fetches the current user into a local called `User` and copies `User.EMail` into a new `Address`. `User` looks like a type or a member access, and `IDL` is an unclear abbreviation. I'm renaming them to `id` and `user`.

This is a pure rename of method-scoped locals, so nothing outside these two methods needs to change. The null-conditional lookup, the `?? -1` fallback and the comment about -1 meaning "no ID" all stay as they are. The thing to check is that `user` and `id` don't collide with any field or parameter in scope. Existing tests should pass untouched. If any are added, they should confirm that an empty list still gives -1 and that the prepared address carries the user's email.